The venue-cluster code-set importer no longer fits the updated ODF Dalvatix model and the renamed EnsureThat library. It iterates `Competition` directly, uses the old `Ensure.That` namespace, and sets `VenueLocationTypeKind.Cluster`, which is now `CLUSTER`. The importer needs to build against these and keep importing each code set as a venue location of type cluster.

Right now the importer loops over `document.Data.Root.Competition!` as if the competition node were the sequence of code sets. It sets each venue location's type to `VenueLocationTypeKind.Cluster` and imports guards from `Ensure.That`. With the updated model the code sets live in `Competition._Items`. Other importers such as horse breed and function category already read `_Items` through `AsEmptyInsteadOfNull()`. The enum members appear to be upper case now, and the guard namespace is `EnsureThat`. I switch to `using EnsureThat`, iterate `Competition._Items.AsEmptyInsteadOfNull()` and map to `CLUSTER`. I keep the explicit `CodeSetType` loop variable so the cast stays the same. I drop the null-forgiving operator because the guards should already check that `Competition` is not null; that still needs a quick look.

The city importer is the sibling file and needs the same three edits, using `CITY`. A null `_Items` should give an empty result, not an exception. A test should feed a document with one code set and check that the venue location id comes from `OdfDtCodesVenue.AddCluster`, that its type is `CLUSTER` and that its name is set. A second test should pass a null `_Items` and expect no imports.